The settings view controller wires its table source to the view model through two bindings. Each one is stored in a single-use local (`set`, `set2`) and applied on the next line. The names are vague, and `set` is easy to confuse with the real binding set created just below. The wiring should read more clearly while behaving exactly as it does now.

Right now I create a SettingsTableViewSource and bind two of its properties. SettingsItemSource is bound to the view model's SettingsItemSource, and SelectionChangedCommand is bound to TableSelectionCommand. Each binding goes into a temporary variable and is applied on the next line. The temporaries are used nowhere else. "set" reads like a binding set, and the real one, bindingSet, is created a few lines later with CreateBindingSet, so the naming invites confusion.

I'll chain Apply() directly onto each CreateBinding expression and drop the locals. An alternative is to fold both into bindingSet, but that changes when they are applied relative to the other bindings. The comment says the source is bound before it is assigned, so the order may matter. Chaining keeps the same calls in the same order, so behaviour should be identical. Nothing else needs to change. A check should confirm that the rows still load once items exist and that a row selection still fires TableSelectionCommand.